The admin position control is hard to read because many local names are cryptic abbreviations. Examples are hText, clmnValues, compnsKey and wscsqAvgPrice. The market-data handler is also named CallBackObj_MarketDataUpdate, even though it is subscribed on _oMain.DataApi, unlike its sibling DataApi_TrdUpdtEvent. We want these renamed to descriptive names that say what each value holds, and the handler named after the object it listens to. The goal is to make the column-layout restore, quote handling and MTM update paths easier to follow and review. Behaviour must not change at all.

The column-settings restore walks Global.AdminPosColumnList by name. For each entry it finds the column in AdminPositionDataGridView and splits _columnVisible[i] on commas. It then applies visibility from the first field, a DisplayIndex from the second if it parses as a short and fits the column count, and a width if a third field exists. The loop variable is called hText and the split result clmnValues. The first is really a column name and the second is that column's stored values. I rename them to columnName and columnValues. Nothing about the guard on Count == _columnVisible.Length - 1, the TryParse, or the advance of i even when a column is missing changes.

The market-data subscription is the clearest mismatch. RegisterEvents and DeregisterEvents attach DataApi_TrdUpdtEvent and CallBackObj_MarketDataUpdate to the same _oMain.DataApi object. The second name suggests some callback object that no longer appears here. I rename the method to DataApi_MarketDataUpdate. Three places must change together: the subscribe, the unsubscribe, and the recursive call inside the BeginInvoke marshal. If any one were missed, the build would fail or the unsubscribe would silently target a different delegate. A compile error is the good outcome there. A stale unsubscribe against a same-signature method would leave the handler attached after the control goes away. So I make sure += and -= name the identical method.

Inside that handler, compnsKey holds the PositionsMap key split on ':'. Its first element is the "exchange_token" part compared case-insensitively against compoundToken. keyParts says that plainly. The extra check through _mCtlData.ReturnContractGivenExchangeAndToken stays exactly as it is.

In the MTM update, wscsqAvgPrice is an element of _oMain._SnapQuoteAvgPriceList whose MTM is set and which is then removed and re-added. I call it snapQuoteAvgPrice. I leave the loop's remove-and-append pattern untouched, since this is a rename-only change. Altering iteration order or indexing would be a separate behavioural decision.

The same cleanup applies in the companion file of this control. There arrstrtps and arrstr become exchangeAndToken and parts, bs becomes side, pkey becomes positionKey, and lots1 becomes wholeLots. Keeping both files consistent avoids a half-renamed control. Before settling, I should search the project for any other reference to CallBackObj_MarketDataUpdate, for example designer code or another subscriber. It is private, so probably nothing outside this class uses it, but that still needs a look.

A test should pin down that behaviour is identical, because nothing observable is meant to move. Restoring a saved layout should give the same visibility, display order and widths as before. A quote should update MTM only for positions whose key prefix matches exchange_token regardless of case. After the control deregisters, a market-data event should no longer reach it, which confirms the renamed handler is detached cleanly.